The helper that removes registry keys a test created lives inside the file-association tests, while the legacy uninstall tests keep their own copy of the same logic. I want one shared cleanup that every registry-touching test can use, and it should not fail when the whole key path already exists.

Today RegistryCleanup is defined inside the file-association test file. For each path it walks the segments and records the outermost key that does not exist yet, so that Dispose can delete that subtree. If every segment exists, it throws an InvalidOperationException. The legacy uninstall tests have a private static FirstMissingKey that does the same walk, returns null when everything exists, and deletes the roots in their own Dispose. Keeping two copies invites drift. The throw also fits badly with store paths that may already exist on a developer's machine, where there is simply nothing to remove.

I'm moving the class into the shared test helpers file, next to the test context, and adding using Microsoft.Win32 there. FirstMissingKey will return null instead of throwing, and the existing null filter and Distinct take care of that case and of paths that share a root. The legacy tests then hold a RegistryCleanup for UninstallPath and StorePath and dispose it. The file-association tests stay in the same namespace, so they need no further changes, though I should check whether their Microsoft.Win32 import is still used.